The fire/ignition component is hard to read and maintain because many of its locals have meaningless names: the components fetched for the trigger-tracked entry are called component through component4, the "did we ignite something this tick" variable is just flag, and the lit/unlit toggling loops use gameObject, gameObject2 and monoBehaviour. The second audio manager is also named audioManager2. I want these locals renamed to say what they hold, so that reviewers can follow the ignition and visual toggling logic at a glance. Behaviour must stay exactly the same. The frog spawning loop elsewhere has the same problem and should be tidied the same way.

Right now the code works, but it reads poorly. When something enters the trigger, the method builds an entry with root set to the transform and count set to 1. It then tries to fetch an IIgnitable from the transform, falling back to the other transform. It also fetches an NpcBehaviour, a TaggableObject and a ValuableObject, and it binds each one to a numbered "component" variable before copying it into the entry. A reader has to map component2 to npc and component3 to taggable in their head. In the per-tick loop, a bare flag records whether this pass ignited the target. It is set when the ignitable is set ignited, and again when the burning tag is newly added on the server. It decides whether OnIgnitedTarget fires with the root. That meaning is invisible from the name.

The cause is only naming, so the fix is only naming. The locals become ignitable, npc, taggable and valuable, matching the fields they feed. flag becomes ignitedTarget, which ties it to the event it gates. In the extinguish branch, audioManager2 becomes audioManager. The three toggling loops over litObjects, unlitObjects and litComponents use litObject, unlitObject and litComponent. I could also restructure the code, for example by turning the loops into foreach or by folding the out variables straight into the entry fields. But that changes shape and makes the change harder to review as behaviour-neutral. I keep the indexed for loops, the explicit null checks written as !(x == null), and the order of the conditions exactly as they are.

There are two things to watch. The first is the IIgnitable lookup, where the short-circuiting || reuses the same out variable for the fallback call. The rename has to apply to both the declaration and the second out argument, or it won't compile. The second is renaming audioManager2 to audioManager. That only works if nothing else named audioManager is still in scope at that point in the method. It probably isn't, since it sits in the else branch, but the compiler will confirm it. The null comparisons keep going through Unity's overloaded equality, because I'm not changing their form.

The frog spawner in the dungeon gameplay code gets the same treatment. num becomes spawned, num2 becomes frogCount, and the loop's transform becomes spawnPoint. The shuffle with the generator seed, the Mathf.Min clamp against entitySpawnPoints.Count, the spawn call and the log text all stay untouched. The logged count is still the number actually spawned. Nothing outside these method bodies should need to change, because these are all locals.

Since no behaviour changes, the tests should pin existing behaviour rather than anything new. Entering the trigger should still record the ignitable, npc, taggable and valuable components, with the ignitable falling back to the other transform. OnIgnitedTarget should fire when an ignitable is present, or when the burning tag is newly added, and not otherwise. Toggling lit state should still set litObjects and litComponents to the new state and unlitObjects to the opposite, skipping null entries. Frog spawning should still log and spawn at most the clamped count. Beyond that, a clean compile is the main check.